Converting an HTML file to Word breaks when the source file's extension is not exactly ".html", for example ".htm" or ".HTML". Every side file (the CSS, the converted .docx and the annotated text) then gets the same name as the source, so the input is overwritten or clobbered. Failures are also swallowed and returned as a plain string, so callers cannot tell an error from real output and nothing gets logged. Side files should be named correctly whatever the extension is, and failures should surface with their underlying cause.

Right now the CSS, docx and annotated file names come from calling Name.Replace(".html", suffix) on the source file name. That only works when the literal ".html" appears. With "a.htm" or "a.HTML" nothing gets replaced, so all three FileInfos point at the source file itself. A name that has ".html" in the middle also gets mangled. I'll take the base name from Path.GetFileNameWithoutExtension and append each suffix. That way "a.html" still gives "a-2.css" and the others, which matches the existing comment, and it works for any extension. I'm not doing a case-insensitive replace, because that would still mishandle ".htm" and names containing ".html" more than once. I'll update the comment to talk about the extension in general.

The outer bare catch returns the message "The file is either open, please close it or contains corrupt data" as if it were a normal result. That hides the real exception and looks the same as success to the caller. I'll catch Exception, log it through Logger.Error, and rethrow with the same message, keeping the original as the inner exception. Callers that used to check for the returned string probably need a look, because they will now get an exception instead.

Tests should check the side-file names for ".html", ".htm" and upper-case extensions. They should also check that a failure throws and carries the inner exception.